The land builder is very hard to read and maintain. Its fields carry unclear names (aus, aut, auu, auv, auw), and so do its local height helpers (Ebw, Ecb, Ecc) and a mesh builder called logic that holds a building's body. Some numbers are hard-coded, such as the 6 m barrier spacing. Elsewhere, constants like PieceLength and FinishBefore are borrowed as plain numbers for things they have nothing to do with, such as tower heights and boat distances. I want names that say what things are, and each value tied to what it means. The generated scenery must stay exactly the same.

Across the partial LandBuilder class, the constructor stores the route, sky theme, finish distance, ride style and detail level in fields named aus, aut, auu, auv and auw. Every scenery routine then reads these fields: aus.World, aus.Free, aus.RiverAt, aut.Trees and so on. Nothing in those names tells the reader which object is which. I will rename the fields to _route, _theme, _finish, _style and _detailLevel, in the constructor and at every use. All the partial files have to change together, or the class will not compile.

The bridge code is the worst case. Inside the cable-stayed bridge, Ebw gives the cable height. It returns rises[1] between the towers and rises[0] elsewhere, and it feeds both the bank cables and the hangers, so StayHeight is a fitting name. In the arch bridge, Ecb is the straight-sided peak profile, rising to rise at the river centre. Ecc is that profile minus spring. The inline comments already call them the inner and outer edges and talk about upper and lower ribs, so UpperRib and LowerRib match what the braces and hangers do with them. In CityBlocks and CityTower, the MeshBuilder named logic holds the building's solid geometry, while glow holds the lit parts. I will call it body.

Then there are the numbers. Barriers uses 6 four times. It uses it for the grid the stations snap to, and for the lookahead RiverAt(s + 6) that checks whether this board would span water. These must stay the same value, because a barrier from s to s + 6 has to be checked over its own length. One named board length for both keeps them in step. Going the other way, the tower height range R(60, PieceLength + 180 * ...) and the boat distance R(40, FinishBefore) reuse constants whose meaning is unrelated. If anyone later changed the piece length or the finish margin, skyscrapers and boats would quietly change too. I will replace them with literals: 100f for the tower and 160f for the boat. This only preserves output if PieceLength really is 100 and FinishBefore really is 160, so I need to confirm both values before swapping. The R(5, 95) ranges over a piece suggest 100 for PieceLength, but that is only an inference.

I could instead introduce new named constants for the tower height base and the boat reach. But each of these values is used only once, and a literal sitting next to the other R() bounds reads as clearly. Named constants are for values that must agree in several places, like the board length, or the row step of 5 in the ground mesh, which is used for both points and zone sampling.

Edge cases are mostly about keeping behaviour identical. The order of rng calls must not change, or every seeded world will shift. Renaming does not touch that, and neither does swapping a constant for an equal literal. Barrier placement depends on MathF.Floor(s0 / 6) * 6 and the s >= s0 skip, so the named length must be exactly 6f. Other files in the class use the same fields and raw numbers, such as the ground mesh row step and the Paris flag angle, which should become MathHelper.PiOver2 rather than 1.57079637f. Those need the same treatment, and any reference I miss will show up as a build error.

For testing, the strongest check is a golden comparison. Build land pieces for a few seeds, ride styles and city types, including stretches with both bridge kinds, barriers near a river, and downtown towers. Then assert that the vertex buffers, turbines and shadows match the current output exactly. That would catch a wrong guess about PieceLength or FinishBefore, and any drift in barrier stations.